Pressing the manual tune button with frequency text that is not a number, such as a stray letter or a malformed value, throws an exception out of the click handler. Invalid frequency input should be ignored quietly, with no command sent, the same way an empty field already is. Valid input should still produce the same $JFREQ command as today.

Right now view_buttonManualTuneClick only checks that comboBoxManualFreq_Text and comboBoxManualDatarate_Text are non-empty. It then calls double.Parse on the frequency using cr.userNFI inline, while building the command string. Any text that does not parse makes double.Parse throw, and the exception escapes the event handler. The fix is to fold the parse into the guard. I add a double.TryParse call to the same condition, after the two non-empty checks, and reuse its result to build the command. That way bad input follows the existing silent no-op path. Wrapping the old code in a try/catch would work too, but it is clumsier and could hide other faults.

double.Parse with only a format provider uses NumberStyles.Float | AllowThousands. I pass that same style to TryParse, so accepted input and the scaled "#.##" output in cr.defaultNFI do not change. A test should check that "1557,845" in a comma culture still yields "$JFREQ,1557845,1200", and that text like "abc" sends nothing and does not throw.